The terminal screen drawing and scrolling code has accumulated dead weight that makes it harder to read and triggers compiler warnings. In the full-screen repaint, a pen is created, has its colour set on every run of characters, and is disposed, yet nothing ever draws with it. The scroll routine copies its direction flag into a second local for no reason. The line-redraw path casts values redundantly before filling the background rectangle. Please clean this up so the rendering code only contains what it actually uses. Drawing, colours and scrolling must behave exactly as they do today.

In updateEntireScreen, a Pen called gPen is constructed up front, and in the inner loop its Color is set to scr.buf_attr[pos].bg_col, commented as "propper background colors". It is disposed at the end. The background is actually painted by a separate SolidBrush named back, created from the same bg_col and passed to FillRectangle. So the pen is an unused allocation that gets mutated on every run, which is confusing to read and wasted work. I'll remove its creation, the colour assignment and the Dispose call together. That way I don't leave a disposal with no allocation, or an allocation that is never disposed.

The scroll routine copies goDownward into a local called downscr, and that local is only read once, in the branch that picks tInd and dInd. I'll test goDownward directly and drop the copy. The direction logic doesn't change, because the local was a plain copy and its value never differed from the parameter.

In the line redraw, the FillRectangle call wraps its arguments in (float)(int)(x) and (float)mParent.caret.size.Height. I'll pass (int)(x), (int)(y) and the height without the float cast. That matches the way updateEntireScreen already calls FillRectangle. The truncation to int stays, so the pixel positions are unchanged. The width is scr.charW*BUFFER_WIDTH, which is still a float. Mixing int and float arguments will probably resolve to the float overload, which gives the same values as before. I should confirm that it compiles to that overload.

Nothing else depends on these locals, because they are scoped to their methods. To check behaviour, a scroll test in each direction should confirm the buffer and attribute contents are unchanged. A repaint comparison should confirm that background colours still match bg_col per cell.